The descending file-date comparers repeat, by hand, the logic of their ascending counterparts. This applies to both the local and UTC variants. Each descending comparer should give exactly the reverse order of its ascending partner, with the same tie-breaking, and the two should no longer be able to drift apart.

Today `FileDateModifiedDescendingComparer` reads `File.GetLastWriteTime` for both paths. It returns -1 when x is newer and 1 when y is newer, and on a tie falls back to `Str.Compare(y, x)`. The UTC class does the same with `GetLastWriteTimeUtc`. That is the mirror image of an ascending comparison, kept as a separate copy. Any later fix to one side, such as a different tie-break or time source, would have to be made twice. I should check that `FileDateModifiedAscendingComparer` and its UTC sibling really use the matching time call and `Str.Compare(x, y)`. That check tells me whether swapping the arguments reproduces today's result exactly.

I'll have each descending `Compare` return the ascending comparer's result with x and y swapped. I prefer this to negating the ascending result. Negation breaks on `Int32.MinValue`, and it depends on what `Str.Compare` returns. Swapping has neither problem. A new ascending instance is created on each call. The comparers look stateless, so a shared static would also work, but the cost is small. Missing files go through the same `GetLastWriteTime` path on both sides, so they sort consistently. A test should check that sorting with each descending comparer gives the exact reverse of the ascending sort. It should include files with equal timestamps, so the name tie-break is reversed too.